When a game is retried or reset, the hurricane's turning stats go back to their base values. Purchased Capacity skills that raise turn speed and turn recovery get dropped. A reset should keep the bought turning bonuses, and a test should cover this.

The turning manager's reset sets TurnSpeed to a flat 15 and TurnRecoveryRate to a flat 2, ignoring whatever the skills aggregate holds. So on a GameResetSignal, any skill that raised those values is lost even though it is still owned. I'll base both on the skills manager's aggregate, 15 plus its TurnSpeed and 2 plus its TurnRecoveryRate. Then the reset stays the single place that sets them and the bonus can't drift out of sync. That assumes _skillsManager is already injected there, which I should confirm.

To pin this down, a quest test needs to buy Capacity skills the way a player does. The Buy helper currently sits as a private static in this test class. I'll move it, as protected, into the shared test base so the quest tests can use it, and drop the private copy here. The test should buy skills that push speed above 15 and recovery above 2, then fire GameResetSignal and assert both values are unchanged.